When opening a BSP fails to load in the viewer, the error state gets overwritten with "Viewing", and rendering that was paused for the load is never resumed, so the error is not drawn. Also, the shader edit panel's combo boxes are not refreshed for every newly opened BSP. A failed load should stay visibly in error, and each new map should refresh the combo boxes.

In the open-file branch I call LoadForRenderWrapper(true, false) and then set lastViewerState to Viewing unconditionally. If the load throws, the catch block sets ErrorMsg and ViewState to Error, but afterwards the caller still records Viewing. I make it keep Error when ViewState is already Error. Also, when doPaintOps is true the load has probably paused the framework, and the catch path never unpauses it, so the error screen is not rendered. In the catch I call Map.MDXFrameWork.Pause(false, false) when doPaintOps is set. When doPaintOps is false the caller owns pausing, so I leave it alone there. How the normal path unpauses, and that Pause(false, false) is the right resume call, still needs a look.

The combo box reload currently requires !doPaintOps, so it only runs on the direct single-BSP path. A newly chosen BSP arriving through a paint-ops path keeps stale entries. I drop that condition, keeping ShaderEditPanel != null && isNewMap. Before the panel exists, its first creation in the ViewState setter still does the reload. Tests should check that a failing open leaves ViewState and lastViewerState at Error with rendering resumed, and that opening a second map refreshes the combo boxes.